The stock-in receipt form still loads its drop-down lists (品目, 条码, 备注) and reloads the saved receipt before printing by hand-writing SQL against o_doc_small_items and o_Piao_In through CommonDataQuery.MyDataQuery. Other Stock forms now read these records through the business-layer query classes and use the renamed receipt key (入库票ID). This form should do the same, so that it reads the same data as the rest of the module and keeps working as the tables change.

Right now the form fills three column drop-downs from raw selects on o_doc_small_items, filtered by sType values 品目, 条码 and 备注. The 备注 items go into the 仓库 column. Before printing it reloads the receipt with "select * from o_Piao_In where id=..." built from _oPiaoIn.id. Other Stock forms no longer pass SQL like this to a raw data-access call. They call biz_Piao_In.Query_oByID, biz_Lib.Query_oByID and biz_Goods.Query_oByID, and they key receipts on 入库票ID instead of Int_ID or id. So this form is now out of step with them and with whatever key the receipt data uses.

I'll replace the three list queries with biz_doc_small_items.QueryByClass, passing the same three type strings, assuming it filters by the same field. I'll replace the reload with biz_Piao_In.Query_oByID(_oPiaoIn.入库票ID.ToString()). I'm not adding a new query helper here, because the biz classes are what the other forms already use. The existing null checks stay as they are: a null result, or one with no objs, still leaves that drop-down empty, and a missing receipt still shows "未找到入库单数据" and stops. That behaviour only holds if QueryByClass really returns null or an empty set when nothing matches, and I still need to confirm it doesn't throw.

The assignments to pinmu, tiaoxingma and beizu don't cast, so QueryByClass has to return os_doc_small_items. I also need to check that 入库票ID on a freshly saved receipt holds the id the save just wrote. A test should show that each column gets the items of its type, with 备注 items still in the 仓库 column, and that printing right after a save finds the receipt.